After the driver reports an error while sending or receiving a message, the device service only shows the error box. It still behaves as if a confirmation were pending, so it stalls in the error state. It should clear that pending wait and carry on. The connection ping should also release its resources once it is used.

When ReceiveMessage returns a non-success code, the handler shows the code in a MessageBox, sets _actualState to ServiceState.Error and returns. It never clears _waitForConfirmation. The send path around SendMessage does the same before returning -2. So the flag still says a confirmation is on its way, and it never comes. Whatever checks _waitForConfirmation probably keeps holding back, and the Error state is never processed. I clear the flag in both error paths. On the receive side I also call RunService right away, so the state machine can act on ServiceState.Error now rather than wait for a reply that will not come. On the send side the -2 return already tells the caller, so clearing the flag is enough there. I still need to check that RunService handles Error without sending again and looping.

Separately, the Ping used before connecting is never disposed. I dispose it right after Send, since only the reply r is used later. A test should force an error code from each driver call and check that the flag is false and the service moves on from Error.